New records sometimes get the wrong unique id. The id of a new row is read afterwards with a separate query on the shared connection. If another thread inserts in between, the record takes that thread's id. The id read for an insert must belong to that insert.

Right now `Execute` runs the statement under the static `_lock` and then releases it. `LastInsertID<T>` later sends "select last_insert_rowid()" through `ExecuteScalar`. `last_insert_rowid` is per connection, not per caller, and all instances share `Database.Connection`. So an insert from another thread can land between the two calls, and the saving code then stores that row's id as its `UniqueId`. The comment there about reading the id before any other statement runs only helps on a single thread. My fix is to read `SQLite3.LastInsertRowid` on the connection handle inside the same lock, right after `ExecuteNonQuery`. I cache it in a `_lastInsertId` field, and `LastInsertID<T>` converts that field with `Convert.ChangeType`. I prefer this to just wrapping the old query in the lock, because the caller's two calls would still not be atomic.

Edge cases change. Before any `Execute`, the value is 0; after one that inserted nothing, it is whatever the connection reported when that `Execute` finished. It is no longer the connection's current value. The sibling class with the same `Execute`/`LastInsertID` pair needs the same change. The comment at the `UniqueId` call site also needs updating. A test should run inserts from several threads concurrently and check that each instance gets its own row id. It should also check that a fresh instance returns 0.